Several trading helpers and event handlers name their order or trade argument `obj`. Anyone reading the commission and order-change code has to look up the type to know what the argument is. The parameters should carry meaningful names, with `order` for orders and `trade` for fills, and the behaviour should stay exactly the same.

In the TradeCaller extension `GetCommision`, the `TransactionInfo` argument is called `obj`. The same name is used for the `BrokerAccount` commission overloads and for the order-changed handlers in the data center, where one method can mix `obj.Status`, `obj.Filled` and `obj.OrderID`. Because the `OrderInfo` and `TransactionInfo` overloads share a method name, `obj` hides which kind of record is being priced. I'll rename the parameter to `trade` where it is a `TransactionInfo` and to `order` where it is an `OrderInfo`, and update every reference inside each body.

This is a pure rename. The symbol query, the `res.Data != null && Count > 0` guard, the `CalCommision` arguments and the fallback to 0 all stay the same. C# callers can bind by argument name, so I should search for any named argument `obj:` against these methods. The XML `<param>` tags also need to follow the new names. Existing commission and order-status tests should pass unchanged, and there is no new behaviour to pin down.